Adding the "HB" group to an OmManager fails on bit Y, which has no handshake name set. It should fail with a clear assertion message, "Can not find bit Y's handshake ''". A BitBlock built without a handshake name should hold an empty string, not null.

The loader test for group "HB" checks how auto-off and auto-handshake flags parse, but it does not check what happens when that group is handed to OmManager.AddGroup. In this case bit Y's handshake cannot be resolved. BitBlock's constructor sets only Point = 1, so HandshakeName stays null unless the map fills it in. Any lookup or string work on it in the manager then probably gets null and not a name. I am making the constructor default HandshakeName to string.Empty, so a missing handshake is an empty name and the existing "cannot find" path can report it.

The test should pin down the exact message. It should show the bit name and an empty quoted handshake, "Can not find bit Y's handshake ''", raised as an AssertException by a fresh OmManager. I still need to check how AddGroup treats auto-handshake bits, to confirm that bit Y reaches that check.